The Scheduler detail view and the runs listing each map a run's outcome to a badge colour pair, but under different names. The detail body calls the pair rowClass and textClass, even though it styles a badge and not a row. The other view reads the pair as badgeColors.Item1 and Item2. The two views should use the same clear names for the background and text colour classes, so that the mapping reads the same in both and stays easy to keep in sync.

Right now the detail body deconstructs the outcome switch into rowClass and textClass and writes them as the first two class values on the badge span. The name rowClass is misleading, because nothing in this spot styles a table row. The sibling view names the tuple badgeColors and reaches in with Item1 and Item2, which says even less. Both switches produce the same kind of pair: a background class and a text class, with an empty background and grey text for an unknown outcome. I'm choosing bg and fg for both. They are short and they say what each value is for. Deconstructing into those names is better than keeping a named tuple and reading it through its members, since the values only matter as the two class strings.

This is only a rename. The switch arms, the literal class strings and the order of the attribute values all stay as they are. The class names stay whole literals so Tailwind's scan still picks them up. The comments that mention rowClass or Item1 have to change with the names, including the note that the background is empty for an unknown outcome. Then I rebuild and check that no other reference to the old names remains. A rendering test should pin down that a Failed run's badge still carries bg-red-50 and text-red-600 first, and that an unknown outcome renders only the grey text class.